The texture import form's setup code that picks the default target width and height uses meaningless local names: num, num2, nearestPowerOfTwo and nearestPowerOfTwo2. A reader cannot tell which value is the lower bound, which is the upper bound, or which result belongs to width and which to height without tracing every use. The toolbox control has the same problem with its child-panel offset. These locals should get descriptive names, and behaviour should stay exactly as it is. That makes the sizing logic and its comments easier to check and maintain.

The form reads the first and tenth entries of Texture.TextureSizeListInt as the bounds for Mathx.GetNearestPowerOfTwo. It calls that once with the bitmap width and once with the height. Each result is then looked up in the same array to set SelectedIndex on the width and height combos. The comments already explain the bounds, the combo-order coupling, and that setting the width index fires comboBoxTargetWidth_SelectedIndexChanged while m_iNewTextureHeight is still 0. The locals themselves say none of this. I will rename them to iTextureSizeMinimum, iTextureSizeMaximum, iNearestWidth and iNearestHeight. That follows the i-prefix style that fields like m_iNewTextureHeight already use.

This is a pure rename. I will not restructure anything. I could, for example, read the bounds from the array's length instead of index 9, or set the height before the width to avoid the intermediate resize. But either of those would change behaviour or move event ordering, and the comments describe the current ordering on purpose. Array.IndexOf can still return -1 if the nearest power of two is not in the list. That stays as it is and is out of scope here.

In the toolbox control, the sum of checkButtonSculpt.Top, its Height and 12 is the shared top of the overlapping sub-panels. I will name it iChildSheetTop so it matches the comment about HideChildSheets. No other code references these locals. There is nothing to assert beyond what existing tests already cover. At most, a check that the default width and height selections are the same as before for a few source bitmap sizes.